A customer who opens journals from a work order and adds a new entry gets it linked through the incident relationship, "Incident Owns Journals". So work-order journal requests fail to attach or land in the wrong place. Journals added from incidents and work orders should each attach to their own record.

Today CustomerJournalListViewModel overrides JournalsRelationshipName with the fixed string "Incident Owns Journals". The new-journal request looks this name up in the parent schema to link the saved entry to the record. That one value is used whether the list was opened from the customer incident view or the customer work order view. For a work order the lookup names the wrong relationship. It does not even match the incident view model's own "Incident Owns Journal Customer Request". The parent view model already knows the right name, so I'll have the list view model take it as a constructor argument and stop hard-coding it.

Each caller then passes its own JournalsRelationshipName when it builds the list. The incident view passes its existing value. The work order view gets a new override, "Work Order Owns Journals", and passes that. I still need to check where the base property is read, and whether a plain assignment in the constructor is enough once the override is gone. Any other callers of the old one-argument constructor must be updated too. A test should add a journal from each kind of record and check that it is linked to that record.